In the CollectionView binding wrappers, methods and property getters that return an int or boolean from a Java call store the result in a throwaway local before returning it. We want these to return the invoked value directly, so the binding code is simpler and consistent.

Today the getItemsCount getter and the canLoadMore method in this file call _members.InstanceMethods.InvokeVirtualInt32Method or InvokeVirtualBooleanMethod. They assign the result to a local named __rm, then return that local from inside a try block. The finally block that follows is empty here. The local adds nothing, because nothing between the assignment and the return touches it. Returning the call directly keeps the same behavior. A return inside a try still runs the finally before control leaves. In sibling files where the finally holds GC.KeepAlive on an argument, that call still happens after the invocation finishes.

I keep the try/finally shell and the const __id strings exactly as they are, so the shape matches the other wrappers. The same simplification probably applies across the other CollectionView and Core wrappers that use this pattern, and I apply it there too so the code stays uniform. There is no behavior to test beyond what the existing tests already cover. A build with the existing binding tests should still pass, with the same int and bool values coming back from the Java side.